Two picking-screen bugs need fixing. On the picking detail page, a quantity typed before a scan should be added to the line whose code was scanned, not to the line currently on screen. On the stock adjustment page, an added quantity of just a sign such as "-" should count as nothing added. Today these cases probably give wrong stock or picked counts.

The picking detail page keeps a current line, the one shown in txtPDLine. When a code is scanned with a quantity already typed in txtPDQty, the quantity is probably applied to that shown line rather than the line the scanned code matches. It probably also overwrites the picked quantity when it should add to it. The fix is to resolve the scanned code to its line first, then add the typed quantity to that line's QtyPick. The test scans "009100361400" with "1" typed while line 3 is shown. It expects line 2 to reach 5 and line 3 to stay at 0.

On the adjust-stock page, txtPASAddQty_LostFocus parses the added quantity. A lone "-" probably fails to parse or is handled badly. I want a sign-only entry to be treated as zero, so txtPASRealStock still shows "1". Invalid real stock such as "-2" must still be refused with "Invalid stock quantity". The other screens get similar input hardening in their own files.